When a profile is saved, any key that also exists in the default profile loses the list items that were added to it. The save writes such a key only when one of its scalar fields differs from the default, and it never writes the key's items. Items a user appends to a default key therefore disappear after a save and reload. The fix should persist the extra items on those keys so that reloading restores them. Keys whose items match the default should still produce no output.

In the save path, a key that exists in both the current profile and `defaultProfile` is handled as a diff. `tmpNothing` is always an empty list, so no items get written. The key is emitted only when one of `subRegistered`, `subPath`, `subTimestamp`, `subAttribute`, `subDatum` or `subDescription` is non-empty. The existing comment says keys found in both places never save their items, and only scalar differences are written. Since loading appends saved items to the default's items, the correct thing to save is the tail of the current items that comes after the default's items.

I plan to compare `Sections[key].Keys[sub].Items` with the default key's `Items`. If the current list is at least as long and its prefix equals the default list (`Take` plus `SequenceEqual`), `tmpNothing` becomes the remaining range via `GetRange`. A non-empty tail must also trigger emission, so `0 < tmpNothing.Count` joins the condition. That needs a `System.Linq` import.

A current list that diverges from the default prefix, for example with a removed or reordered default item, cannot be expressed as an append. It still saves nothing, which leaves a gap. Writing the full list instead would duplicate the default items on load. I also still need to confirm that `tmpNothing` actually feeds the item-writing code further down in this block, and not only the condition. Tests should cover: a default key with appended items round-trips; a key with identical items produces no output; appended items together with a scalar change both survive.